When a level is completed, the player's vehicle keeps coasting behind the level-complete screen, because nothing holds it in place. The wheels should brake firmly once the level ends, well beyond the normal idle braking, so the car stops.

The level-complete test already checks a lot: the time label, "New Record!", the gold medal color, the medal thresholds, the Next/Restart/Menu buttons and the saved level time. It says nothing about the vehicle itself, and the car seems to keep rolling once the finish is reached. The wheel probably only gets its regular idle braking. I want the player's wheels to switch to a strong brake when the level-complete state starts. That logic probably belongs in Player or PlayerWheel, triggered from wherever LvlComplete is shown, and it still needs a look. It should not go into LvlComplete itself.

For the test, I read `Find<Player>().wheelLeft` and assert that `Wheel.brakeTorque` is more than twice `IdleBrakeTorque`. A relative bound keeps the test stable if the idle value gets tuned later. This means PlayerWheel has to expose `Wheel` and `IdleBrakeTorque` to the test. The check comes right after the completion asserts and before the 60 frames advance.